The new-server event popup's reward rows (Event0, Event1, …) are not among the UI path patterns this tool knows about, so a test that taps into one of those rows' buttons is not covered. These rows need to be recognised, like inventory slots and assignment list entries already are.

The pattern list in Program already covers UI paths whose segments are numbered or built at runtime. Examples are the InvenItem/WarehouseItem slots, the assignment popup's Scroll View list entries and the character Constel steps. It probably marks which paths are expected to come and go or repeat, rather than being fixed prefab nodes. The new shop-job test opens the new-server popup and taps a path under Event0/Content0/Button/Agree, then checks the matching Get button. The Event rows under RewardList/Contents/ScrollPanel are numbered per entry, and no pattern covers them yet.

I'll add one regex in the same style. I'll allow a suffix after PanelPopupNewServer with [^/]*, as the Warehouse and Deal entries do, and match Event\d+ so any row count works, not just Event0. The test should reach Event0's button, claim the first level-up master entry, and see its Get state.